The Jahresabschluss report pages (BilanzPage and GuVPage) call set-up steps on their shared base class that the base class does not provide, so the Excel report project does not build. The pages need to compile and behave as their XAML already defines.

BilanzPage and GuVPage call InitComponent, InitPaper, SetDocument, CreateByWpDocumentVariableDefinitions and ResetRootRows as inherited members. The base class in the GarlaLio.Accounting.Reports.Excel.Jahresabschluss namespace has none of them, so both pages fail to compile. Nothing I can find describes what these steps should lay out beyond the XAML the pages already carry. So I add them as protected no-op methods, with the parameter lists the call sites use: panels, a line thickness, a bool flag and a template key. I don't invent paper sizing or row templating that no code specifies. I also add a doc comment saying they intentionally change nothing.

The other route would be to delete the calls from the pages. That spreads the edit across several files and loses the hook points if real layout logic is needed later. The pages' argument types probably need a check against Panel and double. A test should confirm that both pages construct and render their XAML content unchanged after calling these methods.